The end-to-end tests cover the profile screen but never check that the player's options reach the server. I want a test that starts the game to the map, opens the settings, turns music off, picks a different language and closes the options screens. It should then confirm that the server copy of the user holds the new language, music off and sound still on. Settings that are lost when the options close would go unnoticed today.

The test class already drives the game through Host: it opens screens with Open, taps controls by name, and reads screen state through Host.Dump. It can also look up the server-side user through Server.Server.Find with the registry's UserGuid. The nearby profile test checks only what the screen dump shows, so nothing shows that changed options survive a round trip to the server. I add a test that reaches the options through "_settingsButton". It drags "_musicSlider" with Host.Slide and taps "_musicControlInput", then checks the dump reads "_musicSlider: 0". It opens the language list, taps "_toggle" at index 3, and checks both the displayed "_LANGUAGE__languages1" text and Game.UserPrefs.Registry.UserLanguage.

The save probably happens on close, and the close is asynchronous. So I don't assert right after tapping close. Each screen (languages, credits, options) is closed inside RunUntil, which keeps tapping "_closeButton" until IsScreenVisible reports the screen gone. The languages screen needs the button at index 2. I then RunUntil the server user's Options.Language equals "_languages1" before asserting Music is false and Sound is true. Checking Sound pins down that turning music off leaves sound alone. Detouring through credits tests that the save still happens after another screen was opened from the options.